The example's per-monster status printout shows team, health, a dead marker and buffs, but there is no way to tell whether a monster is stunned. When checking what Pucci's skills do to enemies, I want each monster's line to say when it is currently stunned.

The loop prints each monster using string.Format with the invariant culture. It shows the index, a "(boss)" tag for champions, the team index, health over full health, " dead" when not alive, and the Buffs(monster) summary. Stun is not a buff; it is the state of the body's entity state machine. So it never appears in this output, and a stun from a skill can't be seen from the console.

I plan to look up the state machine named "Body" on the monster's gameObject with EntityStateMachine.FindByCustomName. If its state is EntityStates.StunState, I append "  stunned" to the formatted string. Otherwise I append nothing. I'm adding it as a suffix rather than another format slot, which keeps the existing format string and its numbering intact. One edge case needs a look: a monster with no machine named "Body". There FindByCustomName probably returns null, and reading .state would then throw. I'll confirm that every spawned monster has one. The other test changes cover visual effects, not this printout.